In the color-marking and segment-replacement code, several local names say nothing about what they hold. `_rTL` is the unmodified match text that later tells whether a replacement happened. `tagid1` is the id of the newly added color mark, and it sits next to a different `tagid`. The font-color result list is also declared on one line and assigned on the next. I'd like these spots to read clearly, so the next person working on mark ids or replacement detection doesn't misread them. Behaviour, output text and returned values must stay exactly the same.

In `ReplaceText` and `SubReplaceText`, the match value is copied into `_rTL` and then into `content`. `content` goes through regex replacement or the seg-source/target handling. At the end, `_rTL != content` decides whether the new text is returned. The comment there explains why this matters: a replacement always runs, so the original string has to be kept to see whether anything actually changed. The name `_rTL` hides that purpose. Calling it `original` puts the intent into the comparison itself.

In `addFontColor`, two ids live side by side. `tagid` is the font-style id. `tagid1` is the mark id: it becomes `int_marks.Max() + 1` when existing marks were found, goes into `add_mark1`, and is returned as the second list element. In the else branch that inserts `add_mark1` before the closing marker, it is reassigned to `StringResources.Get(12228)`. Because the two names differ only by a trailing digit, it is easy to concatenate the wrong one into `add_mark1`. Each of the three file-type branches builds `add_mark1` from both ids in one expression, so the risk is real. I'll rename `tagid1` to `markid` everywhere it appears: the declaration, the three computations, the three `add_mark1` constructions, the three else-branch reassignments and the three `list.Add` calls. `tagid` keeps its current name and role.

I'm renaming in place rather than reshaping `addFontColor`, for example by returning a small result type instead of a `List<string>`. Callers index `re[0]`, and the comment says an empty list for an unrecognised file type leaves both content and tag id unchanged. Changing the return shape would affect every caller and their `Count > 0` guards. That is a behavioural refactor, not a readability fix, so it stays out of scope. The same goes for the `StringResources.Get(...)` lookups: they remain exactly as they are, and I'm not touching their order or arguments.

At the two call sites, `List<string> re;` followed by the assignment becomes a single initialising declaration. Each `re` is inside its own `if` block, so the two declarations don't clash and the scope doesn't change. The empty-list path still reaches the `re.Count > 0` check unchanged.

Edge cases are mostly about naming collisions. `original` and `markid` are new local names. I still need to check that the class has no field or other member with either name, because a local that shadows a field would compile without complaint and make later edits confusing. I also need to make sure every occurrence of `tagid1` in the method is renamed, including the branches whose code sits between the three blocks. A leftover reference would fail to compile, so the compiler will catch that one. There are no string literals or serialized names involved, so nothing outside the method should depend on these identifiers. Probably no other file refers to them, but a quick search is cheap.

Since behaviour must not change, a test should pin down the outputs rather than the structure. For each of the three recognised file types, `addFontColor` run on sample content with and without existing marks should return the same content string and the same second element as before. That covers both the `Max() + 1` path and the path that takes the mark id from `StringResources.Get(12228)`. An unrecognised type should still yield an empty list. For replacement, one input where a segment changes and one where nothing changes should confirm that the original-versus-content comparison picks the same branch as it does now.